The shared resource strings now use the Dorreren naming prefix. The millisecond unit label (and the standstill page title) under the old Nessy-prefixed key names no longer line up with it. In V1 of the safe-stop settings screen, the labels for the stop slope delay, the brake enable off delay and the torque enable off delay should use the renamed millisecond string. The goal is that the module builds again and still shows "ms" units.

In the V1 safe-stop business-logic constructor, three fields are bound with FEToUIDataBinder: the slope start delay, the brake enable off delay and the torque enable off delay. Each is cast to NumericUIData<byte>, given an Interval of 4 (delays step in 4 ms units), and labelled with SsResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralUnitMilliSecond. The resource key is now named cl0DorrerenFunctionElementsGeneralUnitMilliSecond, so these references have to follow it. The same rename touches the V2 business logic, the slope classes, the value converters and the standstill page title. Keeping an alias under the old name is possible, but it would leave two names for one string. A straight rename keeps every caller consistent.

Only the key name changes here. The casts, the binding calls and Interval = 4 stay the same, and I keep the fully qualified SsResourcePackage.Resources.Strings form here. Some sibling files now import SsResourcePackage with "using static", so I should check that the qualified path still resolves. I should also search for any leftover Nessy-prefixed Strings keys. A test should check that all three numeric fields show the millisecond label and still step by 4.